Several status accessors test CURRENT_STATUS against hard-coded bit values (0x1, 0x2, 0x20) rather than the StatusFlags enum. As a result the enum values can never change, and comments and the enum's doc say so. Those accessors should follow the enum, so that renumbering a flag updates them automatically and the "must not change" warnings can be dropped.

Right now the right-click accessor masks CURRENT_STATUS with the literal 0x1, and the stop accessor masks it with 0x2. Each carries a comment saying the literal has to stay equal to the matching StatusFlags member. The abort accessor is a half-way case: it already masks with (byte)StatusFlags.ABORT but still compares the result against the literal 0x20. If ABORT is ever renumbered, that comparison silently goes false, because the mask can never produce 0x20. The enum's summary also warns that its values must not change, and that warning exists only because of these literals. The fix is to use the enum cast to byte for both the mask and the comparison, in the same style the ABORT mask already uses.

I am leaving the if/else returning true/false as it is. A bare != 0 test would behave the same for single-bit flags, but keeping the shape of the code makes the edit minimal. Once the literals are gone, the three explanatory comments and the "must not change" sentence in the enum doc are no longer true, so they go too. I keep the note that GO_NO_GO has no accessor. A test should set each flag bit on its own and assert that only its accessor reports true. It would be worth checking whether other accessors in the class still hold literals.